The scripted test host driving a Unity game misbehaves in three ways. A drag sends a fresh mouse press on every intermediate step, so it looks like repeated clicks rather than one held drag. After "load", the new level's scripts have not yet run when the next command executes. "show" lists TextMesh text whose renderer is disabled, reporting text the player cannot see.

In the drag command, the host steps the engine, then moves the mouse ten times toward from + by, and before each step it calls Input.PressMouse(0). The only release is Input.ReleaseMouse(0) after the loop. The button should stay down from the initial press until that release, but this repeated press probably registers as a new button-down event each frame. I drop it so the drag is one continuous hold. The "load" case calls Application.LoadLevel and then steps once. The next frame only swaps the level, and the new level's scripts probably begin on the frame after. So I add a second Engine.Step and a comment saying why, rather than tucking the extra step into some later command.

Show adds any object with a TextMesh, even when its renderer is turned off. Its guiText branch already checks enabled, so I match that. I keep objects with no renderer at all so nothing currently listed vanishes, and I change the doc comment from "active" to "shown". Tests should check that a drag yields a single down and up, that level scripts have run after load, and that hidden TextMeshes are omitted.